In two methods that load expense records, the variable holding the SQL text is called `expenseId`, but it holds a whole SELECT query, not an ID. This misleads anyone reading the code. The name should describe what the variable holds. Behaviour must not change.

`InputLastExpenseDataToSingleTap` and a method that returns early when the all-data tab is selected both build a SELECT string against `expense_record`. Each stores it in a local named `expenseId` and passes it to `ConnectDatabase("查詢", ...)`. The name suggests a numeric key. A reader could easily think the ID is being passed and the query built elsewhere, especially since the rows are later read for an `expense_id` column. The cause is plain misnaming. There is no logic fault.

I'm renaming the local to `query` in both places. It is short, and it matches what `ConnectDatabase` receives as its second argument. Both are method-local variables, so nothing outside these methods depends on the name. I should still check that no other local or field in those scopes is already called `query`, to avoid shadowing or a compile clash. The SQL text, the operation label, and the `DataTable` handling stay the same. A test isn't needed beyond confirming the project builds and both tabs still load data as before.